The daily challenge medal code builds its saved-preference key from the medal id and challenge date in three separate places, once when reading and twice when writing. If one copy is edited without the others, medals would be saved under one key and read from another. The key should be defined once, and players' existing medal data must keep loading.

Right now GetMedal and both branches of SetMedal each build the same string on their own: "Medal", then the id, an underscore, and ChallengeYear, ChallengeMonth and ChallengeDay joined with nothing between them. They match today, but nothing keeps them that way. A change to the date part in one spot, such as adding separators, would split reads from writes with no error at all. The medal would just show as not earned.

I'll move the string into a small static helper that takes the id and have all three PlayerPrefs calls use it. The text it builds stays exactly as it is now, so keys players have already saved still resolve. I'm leaving SetMedal's if/else shape and its 1/0 values alone so the behaviour doesn't change. A test should check that the helper gives the same string as the old inline version for a sample id and date, and that GetMedal returns true after SetMedal(id, true) and false after SetMedal(id, false).